The item-drop entry points do not accept some information that newer calling code needs to pass. A plain object drop cannot carry a slot result, and a loot-table drop cannot say whether a weakness should carry over. Those callers cannot build until both drops accept these optionally, and every existing drop call must keep working unchanged.

There are two Drop overloads here. One takes a position, a GameObject, an amount, an interaction flag, a speed and ObjectIsInstance. The other takes a position, a Loot, an optional subject, isInteraction and pop. Callers in other files want to pass one more piece of context to each, and today neither signature has room for it. I add a trailing optional int, slotResult, defaulting to -1 as a "no slot" sentinel, to the object overload. I add a trailing optional bool, transferWeakness, defaulting to false, to the loot overload.

I use trailing defaults rather than new overloads. Overloads whose optional tails overlap would make calls ambiguous or silently pick the wrong method, and trailing defaults leave every existing positional call binding exactly as before. The condition check's isInteraction also gets a false default elsewhere, in the same spirit. The Drop bodies are not changed here, so how slotResult and transferWeakness actually get used inside them still needs a look. A test should confirm that old calls compile and drop the same as before, and that new named-argument calls compile against each overload.